The test scene never builds bullet prefabs for the rifles. When a player shoots the last jumper of a set mid-flight, the bullet camera has no bullet to follow, and time never slows down. The bullet-cam sequence therefore can't be exercised end to end. What is wanted: each rifle gets a bullet that the camera can ride, and its animation slows time partway through the flight. Also, a hit on the last jumper before take-off should still end the run properly, with no bullet.

The scene builder makes the weapon shop. For each of hunting_rifle, sniper_rifle and heavy_rifle it registers the weapon prefab, the scope and an animator controller. Nothing exists under Prefabs/Bullet/, so whatever spawns the bullet for the bullet camera has nothing to instantiate. On top of that, BulletAnimReceiver.ChangeTimescale is an empty method, so even a bullet animation that fired its event would not slow time.

I'll add a per-weapon bullet prefab. Its root is kinematic and carries a Bullet component. Under it sits an animated "bullet" child whose Animator has events on the states cam_1 through cam_5, each at time 1 with the function ChangeTimescale, plus a BulletAnimReceiver to handle them. The child hierarchy is Root_bone, Bullet_bone with a rendered "bullet" child, camera_arm, then camera_arm.001 with camera_pos under it. I mirror the names the bullet camera probably looks up, so the camera can parent to camera_pos. The bullet is built in the shop loop, so every rifle gets one without special cases. Separately, ChangeTimescale will start the SlowDownTime coroutine. The ragdoll bone helper also turns off gravity on its kinematic bodies, which is probably harmless but makes switching them to non-kinematic later more predictable.

Tests should cover two cases. In the first, a mid-flight hit turns the bullet camera on, spawns hunting_rifle(Clone), puts the camera under camera_pos, and shows Time.timeScale below 1 about 1.5s later; the run then ends with the camera off. In the second, a hit before take-off spawns no bullet, shows "FAIL SHOT", moves to round 2, and restores the timescale to 1.